The bar width reduction used when drawing barcodes is stored in a narrower numeric type than the double-precision coordinates it is combined with. Every drawing routine has to widen it by hand. Depending on that type, a fine reduction (for example a fraction of a module for ink spread) may also not be held exactly. The reduction, and the related quiet zone and symbol width values, should be plain double-precision quantities throughout the barcode renderers. Bars would then be trimmed by exactly the amount the user sets, with no conversions scattered through the drawing code.

In this renderer, each element's bar height depends on its value in `connectionHelper.RunWidths[i]`. Value 2 draws the full height, 3 the top 62.5%, 0 the middle 25%, 6 the bottom 62.5%, and 1 the lower half starting at `top + height / 2.0`. Every branch shifts the bar right by half of `barWidthReduction` and narrows it by the whole reduction, and each one casts `barWidthReduction` to double first. Those casts show the reduction is probably not a double today. That forces conversions at every use and, if the type is narrower, limits the values a user can give.

I want the reduction to be a double where it is declared, and I will check that declaration and its setter. Once it is, the casts do nothing and I drop them. The arithmetic stays identical: offset by half the reduction, width `moduleWidth` minus the reduction, heights unchanged. I could keep the casts as harmless, but they would hide the intent and would break silently if the type changed again. The same cleanup applies in the linear renderer, to `barWidthReduction`, `QuietZoneRight` and the result of `GetWidth`, so those should also become doubles. Every caller or subclass that sets or overrides them needs a look, since they may still pass or return a narrower type.

Unlike the linear renderer, which only draws when the reduced width is above 0.0, these branches have no such guard. A reduction at least as large as `moduleWidth` still gives a zero or negative width here. A test should set a fractional reduction such as 0.3 and assert that each bar starts at `position + 0.15` and is `moduleWidth - 0.3` wide, with the five height cases unchanged.